In the XML schema editor, a newly created schema that has no elements yet cannot get its first element: clicking add does nothing until the list already has an entry. Also, if saving a schema fails, the editor still behaves as if everything were saved and unlocks the other controls. Adding should work for empty schemas, and a failed save should leave the schema marked as unsaved.

Right now rb_addElement_Click only proceeds when rlb_schemaElements already has items and a schema is selected in rcb_xmlschema. The item-count check is why an empty, freshly created schema can never receive its first element. The name validation (not empty, no spaces, not already in the list) works fine on an empty list, so I can drop the count condition and keep only the selected-schema check. That is simpler than special-casing empty schemas elsewhere, for example by seeding a placeholder element.

In rb_save_Click, createXML runs first, and then the combo box and the delete, new and close buttons are re-enabled and needSave is set to false. When createXML fails, its catch shows "Fehler bei der XML-Schema Erstellung" and logs the error, but the caller goes on and resets the state anyway. I'll move createXML after the state reset and call needToBeSaved() inside that catch. A failure then puts the editor back into the unsaved state, which probably disables those controls again and sets needSave; I still need to confirm what needToBeSaved does. The ordering matters because the old order would overwrite the failure state right after the catch.

Tests should cover adding a first element to an empty selected schema, rejecting empty, spaced and duplicate names, and checking that a forced createXML failure leaves needSave true, while a successful save leaves it false.